The two colorimeter reading-type values are spelled differently across the codebase: Transmittance/Absorbance in some places, TRANSMISSION/ABSORBTION or ABSORBENCE in others. It's confusing and the code doesn't agree with itself. I want one consistent, correctly spelled pair of names, TRANSMITTANCE and ABSORBANCE, used everywhere the reading type is compared or set.

In the graph point collection, bounds caching branches on the reading type. A transmittance request reuses _tBounds, an absorbance request reuses _aBounds, and the y-value gathering branches on absorbance. Those comparisons use ColorimeterReadingType.Transmittance and ColorimeterReadingType.Absorbance. Other parts of the project compare against ABSORBENCE, TRANSMISSION or ABSORBTION. The enum members are being unified as TRANSMITTANCE and ABSORBANCE, so every reference has to follow, or the build breaks. The cleanest fix is a pure rename at each use site. I'm not adding aliases or keeping the old members, because that would leave the inconsistency in place.

The behaviour must not change. Each old Transmittance check becomes TRANSMITTANCE and each Absorbance check becomes ABSORBANCE, with the same conditions, the same caching and the same branching. The same rename goes into the graph point's CY and RecalculateY, into the ReadingSequence control, and into the custom controls' switch and formatting code. ReadingType.Time is probably being renamed to DATETIME as part of the same sweep. The Absorbtion property on the reading object looks like a separate member, and I'd check whether it should be renamed too. A test should confirm that choosing each reading type still picks the right cached bounds and y-value, and that the project compiles with no old member names left.